The Message case classes in SettingsApp expose some payload fields with a leading underscore, while their sibling fields do not. The model also has a misspelled `currentTranfer` member. The names should be consistent and correctly spelled, so update code reads cleanly and callers stop stumbling over them.

Right now `SetThreshold` has `item1` next to `_temporarilySwitchMode`. `SetDataset` and `SetTransfer` each store their constructor argument as `_index`. `SetEyeSeparation` uses a plain `item` parameter, so the underscore style is inconsistent within one file for no clear reason. I'll rename these fields to match their primary constructor parameters: `temporarilySwitchMode` and `index`. Each `Fields()` array has to list the new names, and the order must stay the same so structural equality and printing are unaffected.

These fields are internal, so only code in the same assembly needs updating. That includes the update function's pattern-match arms in the Change/update code. At the same time I'll fix `currentTranfer` to `currentTransfer` on Model's property, its constructor parameter, and the Change builder. Other callers of that property probably exist elsewhere and still need a look. A test should confirm that SetTransfer with Some index sets both `transfer` and `currentTransfer`, and that SetThreshold with the flag set switches to Iso and remembers the previous mode.